When the custom message box opens, the default button passed to Show is not the active button. So pressing Enter straight away does not choose, for example, Cancel in a Yes/No/Cancel dialog or No in a Yes/No dialog. The dialog should open on the requested default button. The dialog form and the drawing objects its paint code creates should also be released once they are no longer needed.

Show already sets focus on a button depending on MessageBoxDefaultButton, but it does this before grpMessageBox, which holds the buttons, is added to frmMsgBox. At that point focus has no effect, so the form opens with whatever control WinForms picks first. Rather than move the focus calls, I set frmMsgBox.ActiveControl right after the group is added, using the same rules. btnCancel is used when the default is 3 and there are three buttons. btnNo is used when the default is 2 and there is more than one button. Otherwise btnOK is used. ActiveControl set before ShowDialog is respected when the form activates. A test should start each dialog, press the active button and check the result: Cancel for YesNoCancel with default 3, and No for YesNo with default 2.

A form shown with ShowDialog is not disposed by Close, so I dispose frmMsgBox once ShowDialog returns. Tag stays readable after that. In the panel's paint handler, each paint creates a SolidBrush and a StringFormat that are never released. I wrap the brush in a using block and dispose sf after drawing.